Two enemy behaviours have no regression tests, and both are easy to break without anyone noticing. First, when a Spine body part (like the hunter drone's gatling or cannons) is killed by a hit, its parent must be told exactly once that the part died. Second, a sky drone that is already aggroed on the hero can take a hit with no attacker, as from the environment. It must keep updating normally and keep the hero as its target. I want tests that pin both behaviours down, so that later changes to damage or death handling can't silently regress them.

This test class already has what I need. It has the `Hit` and `MakeWeapon` helpers, `RuleTestUtil.WithSave` for a fresh save, `GameplayUtil.Playing` to get a live room and hero, and `mHost.Invoke` to run on the game thread. The existing skewer test shows the pattern: build an NPC, hit it, and assert on the `THDamageResult` and the hit points. I'm adding coverage only. Both behaviours should already hold, and the point is to lock them in.

For the body-part case I want to observe the parent's notification directly. The simplest way is a small private `THNPC` subclass that overrides `OnSubNPCDied` and increments a counter. That avoids depending on whatever a real parent, such as the hunter drone, does in reaction. I'll build a `THSpineSubNPC` from minimal `THNPCData` with 5 hit points, attach it with `SetParent(parent, "Bone", "Part", "CollisionBounds")`, and hit it with a 5-damage weapon. I'll assert the hit returns `DIED` and the counter is exactly 1. I give the part a non-zero `mDeathDuration` on purpose. A part that lingers in a dying state is exactly where a second notification could sneak in, so "once" is the property that matters, not merely "at least once."

The sky drone is harder because it is built from content. Rather than rely on real art and enemy data, I'll supply test XML through `RuleTestUtil.ProvideXml`. The sprite sheet gets one tiny looping animation with a collision box for each name the drone probably looks up: Head, TurbineIdle, the missile pods, the base parts and the segments. The settings file declares the drone plus the `SkyDroneTurbine` and `SkyDroneMissilePod` parts it spawns. The drone also wants a "SkyDroneFlames" particle spawner. I'll alias it to an existing spawner's data through reflection on `mSpawnerDataDictionary`, which needs `System.Collections.Generic` for the casts.

The drone needs a path. I'll place it near the top of the room, on the side away from the hero, so the hero sits outside the drone's 220 px sight. That way the only thing that can move it into aggro is the hero's hit. The sequence is: take a hit with the hero as attacker, update, and assert `mState` reads "AGGRO". Then take a hit with a null attacker, update again, and assert `mTargetEnemy` is still the hero. The null attacker is the edge case under test. A damage handler that blindly retargets to the attacker, or dereferences it, would either throw during the update or drop the hero.

Cleanup matters because the room is shared with other tests. Creating the drone probably queues it and its parts in the room's `mNPCsToAdd`. I'll note the count before creating it and remove anything added after. I'll also call `OnRoomDeactivate` on the drone, remove the aliased spawner entry, and take the path back out of the room's path objects. All of this goes in a `finally` so that a failing assertion doesn't leak state into later tests.

The tests should pin down only the observable contract: one parent notification per part death, the aggro transition from the hero's hit, and the target surviving an attacker-less hit. They should not pin down incidental details such as hit points after the second hit. I read the private fields through `FrontEndUtil.Field` rather than widening the game classes for test access.